When a timeline object's time goes past the end of its audio clip, the audio keeps being restarted near the clip's final frame instead of staying silent. An AudioSource with no clip assigned can also cause errors. Separately, the error log for a missing transform reference can itself throw when the object has no parent or grandparent. Audio should stop once the clip has ended, and the log should be emitted reliably.

In the AudioSource branch, whenever audio is not playing or has drifted more than 0.25 from objectTime, the code stops it, clamps objectTime to just under audio.clip.length, seeks there, and presumably plays again. Once objectTime is past the clip's end, the clip finishes, isPlaying goes false, and the next update restarts it at the clamped tail. That gives a repeating blip instead of silence. It also reads audio.clip.length without checking that a clip is assigned. I'll require both audio and audio.clip. When objectTime is at or beyond clip.length, I'll only stop the source if it is playing. Otherwise the existing resync path runs as before. I'm keeping the clamp rather than removing it, because it still guards the upper end of the seek.

In GetTimelineController, the error message dereferences transform.parent and transform.parent.parent directly. A root object, or one with only one level of parent, would throw while trying to report the error. I'll guard each level and use an empty string where a parent is missing.

Tests should cover three cases. With objectTime at or past the clip length, the source ends up stopped. Within range, the resync still happens. A null clip causes no error.